When FileSaveThread cannot write its file, it retries until its time limit runs out and then stops without a word. The write error is thrown away, so nobody learns that the save failed or why. Giving up should report an error to the thread's error handler, and that error should carry the last write failure.

Right now each pass calls Common.DiskFile.ToFile and calls Stop on success. The empty catch (Exception) swallows a failed write so the next pass can retry. Once DateTime.Now - m_dtStart exceeds m_tsMaxTry, the thread calls Stop and returns with nothing reported, and the cause is already lost. I want to keep the retry loop as it is, but hold on to the most recent exception in a new field, m_exLast. When the time runs out, I call HandleError with a new exception that names m_strFilePath and m_tsMaxTry and wraps m_exLast as its InnerException, then Stop. I don't report every failed attempt, because transient failures that later succeed would create noise. If time runs out before any attempt has failed, m_exLast could be null. The new exception still makes sense in that case.

For the test, I point the thread at a target that never becomes writable, the temp folder itself. I shorten m_tsMaxTry to 200 ms through reflection, attach an error collector, run the thread and wait on it. Then I assert that exactly one error is reported and that it has a non-null InnerException.